The GPS settings in the DMR tier are built with no alpha label helper, but the TM8200 GPS settings now need one, so the TM9300 and TP9300 tiers cannot be created and started. The GPS settings should use the same alpha labels as the rest of the tier.

Right now `clsLocalTierSupport` creates `_gps` in a field initializer with the parameterless `T8200.clsGps` constructor. `clsGps` now takes an alpha label helper, and the Tx9400 support class already passes a fresh `clsAlphaLabelUtil`. Here I want the GPS object to share the tier's existing `_alphaLabels` rather than get a separate instance, so its labels match the rest of this tier. A field initializer cannot refer to another instance field, because C# rejects that. So I'll declare `_gps` without a value and assign it in a new parameterless constructor.

Field initializers run before the constructor body. That holds only if `_alphaLabels` is itself assigned by an initializer, so I need to check that it is, or it will be null when passed. If the class has other constructors, they must assign `_gps` too. The new test should start both TM9300 and TP9300 by name through the host. It should check that activation succeeds, that mapping IDs 650 and 550 resolve to the TM8200 and TM8100 delegate tiers, and that labels such as `DSDBM_DMR_MODEL` come back through the user interface.